Calling Ready on the NPC showdown avatar while a previous ready sequence is still playing does not cancel the earlier one. Two sequences run at once, fighting over the avatar's movement and both firing completion callbacks. A new Ready call should cleanly replace any in-progress one.

Ready calls StopCoroutine(CoReady(onComplete)) and then StartCoroutine(CoReady(onComplete)). The stop receives a brand-new enumerator that was never started, so it matches nothing, and any CoReady already running keeps going. The existing comment admits this. Judging by the HOTween.Kill on _cacheTransform I plan to use, CoReady probably also drives a move tween on the avatar's transform. Stopping only the coroutine would leave that tween running, so the old sequence could still move the avatar after being replaced.

My fix is to keep the running enumerator in a field, _coReady. When it is non-null I stop it and kill the tweens on _cacheTransform, then store and start the new one. CoReady sets _coReady to null before Idle and the callback run. That way a later Ready on a finished sequence does not kill unrelated tweens. A cancelled sequence never reaches its completion callback, which is the intended replacement behaviour. A test should call Ready twice in quick succession and check that only the second onComplete fires and the avatar ends at the second sequence's target.